The toggle handlers in GraphicOptionController name their boolean parameter `t`, which says nothing about what it holds and makes the VSync and auto-quit callbacks harder to read. Give the parameter a descriptive name so its meaning is clear. Behaviour should not change.

ToggleVSync and ToggleAutoQuit take a single bool called `t`. ToggleVSync writes it to AppSettings.instance.VSyncEnabled and then refreshes FPSInput from TargetedFrameRate, because changing VSync may alter that value. ToggleAutoQuit writes it to AppSettings.AutoQuit. The bool is the new state of a toggle, so I'll rename it to `isOn`, which matches the usual toggle vocabulary. That is clearer than repeating the setting name, such as `enabled`. The bodies otherwise stay the same.

The methods are private and probably subscribed as toggle listeners by delegate, so they are bound by signature and not by parameter name. The rename shouldn't break any caller, but I still need to check that nothing refers to them by name or through reflection. It is a pure rename, so there is no new behaviour to test. An existing check that toggling updates the settings and the FPS field would be enough if one exists.